The command-driven host has no way to simulate the player leaving the app and coming back. Scripts can tap, press keys, toggle the network and so on, but they cannot reproduce pause and resume. Pause and resume handling should be testable the same way as other input, with an `app pause|resume` command that is also listed in the help text.

Right now the command dispatcher in Commands handles tap, touch, hold, release, key, tilt and net. Each case does its action and then calls EngineHost.Step() before returning an empty string, so the next command sees the effect. Nothing in it drives the application pause lifecycle. That leaves every code path that reacts to the app going to the background untested from scripts. I'll add an "app" case that calls EngineHost.Pause(arg == "pause") and then steps, the same way "net" does with Network(arg == "on"). I still need to check that EngineHost.Pause with a bool exists and delivers the pause/resume notification.

Any argument other than "pause" counts as resume, which is the same loose parsing "net" uses. The Help string also needs "app pause|resume" so users can find it. A test should run "app pause" and check that the game saw a pause after the step, then run "app resume" and check that it saw a resume.